When the AFP-to-PDF converter adds a new PDF font to its font cache, the cached entry gets no file name. Some other slot's name is overwritten instead. Later lookups can then match the wrong font or fail to reuse a cached one. Each new cache entry should carry its own font file name.

In the block that appends a new entry to AFP2PDF_CachedPDFfonts, the date, length and point size are written to index AFP2PDF_CachedPDFfontCount. The file name is written to index TTF_idx instead. The count is then incremented. So the new slot is left with an empty or stale fntFileName, and whatever slot TTF_idx points at gets its name clobbered. TTF_idx probably comes from an earlier search or loop, and it may not even be in range here. The fix is to write fntFileName to the same AFP2PDF_CachedPDFfontCount slot as the other fields, before the increment. That keeps all four fields of one record together. I don't want to introduce a separate index variable.

I should still check how TTF_idx is used elsewhere and confirm that no other code relied on that overwrite. I also need to check that the array is sized to hold index AFP2PDF_CachedPDFfontCount. A test should add two different fonts and assert that each cached entry's fntFileName matches its own file. It should also check that an earlier entry's name is unchanged after a later insert.